Several handlers in this selection form look up a single value with a LINQ query and store the result in a local named `count`, even though nothing is being counted. One query pulls the SD35 number from MARKs, another the team id from SELECTION_TEAMs, another a province id and another a district id. The misleading name makes the code hard to read and invites someone to treat these values as tallies. I want each local to say what it actually holds, with no change at all to what the form queries, shows or stores.

Four places in this form share one copied pattern. Each runs a query over clientApp.MARKs or clientApp.SELECTION_TEAMs, takes FirstOrDefault of a single column, keeps it in a local named `count`, and then calls ToString on it. The columns are NOSD35 for the sd35 text box, IDTEAMSELECTION for idTeam, PROVINCE_CID for provincTeam, and DISTRICT_ID for AmphorTeam. None of them is a count. The name probably came from an earlier Count() query that was copied and then edited.

My fix is to rename each local after the value it holds: sd35No, teamId, provinceId and districtId. I considered inlining each query straight into the assignment, which would remove the locals entirely. I decided against it because these queries run several lines, and a named intermediate keeps them readable. Another option is a shared helper, but the queries differ in source, filter and column, so one helper would not simplify them. I am not changing the comment above the first query. It already describes the FirstOrDefault default behaviour correctly, and a rename does not affect that.

Behaviour has to stay exactly as it is. The where clauses, the DateTime.Parse(selectedDate) comparisons, the default-value fallback when no row matches, and the follow-on calls to bindTeamCity, bindTeamAmphor and bindTeamTambon all stay untouched. Each `count` is local to its own method, so renaming it cannot clash with other code, and nothing outside these handlers refers to it. I will still search the file to confirm that every use of each renamed local is updated and that no stray `count` remains in these methods.

Because this is a pure rename, the compiler is the main check. A sensible regression test would confirm that when no row matches, sd35.Text and the team, province and district fields still receive the ToString of the type's default, just as they do now.